Fix three faults in part insertion into a destination device. A failed insertion can remove an element that was never cloned. A reference that fails to insert leaves the substituted variable name unset instead of a visible placeholder. A renamed POU whose new name, with one trailing underscore, already exists still collides. The insertion should fail cleanly, make broken references visible, and always give unique POU names.

On the failure path, the method ends by calling DataOperators.RemoveDataUnit on targetElementClone and returning null. It does this whether or not the element was cloned. If no clone was made, that variable probably points at the original target, so the cleanup would delete real data. I'll guard the removal with the existing isElementCloned flag so only a clone is discarded.

When resolving a referenced target, InsertReference's boolean result is ignored. On failure, varTargetRef holds whatever the out parameter left, probably null or empty. I'll assign "???" so the bad reference shows up in the generated text and does not vanish silently.

The POU rename check runs only once with an `if`, so "X_" can still clash. Making it a `while` keeps adding underscores, and logs a PartInsPouRenamed message each time, until the name is free. The loop must end because a finite list can't hold every suffix.

Tests should cover: a failure without cloning leaves the original intact, a failed reference produces "???", and the destination already holding "X" and "X_" yields "X__".